The opening balance for an account still counts party charges and taxes that belong to deleted documents. Once a voucher is deleted, its charge and tax effects keep showing up in the account's prior balance, so the figure doesn't match what the live documents support. Opening balances should ignore charges and taxes from deleted documents, the same way deleted vouchers themselves are ignored.

In MasterService, the opening-balance computation builds a list of lines from several sources before the given date. It looks at document entries, at DocumentCharges where EffectOn is ChargeEffectOn.Party and the account is the To or From party, and at DocumentTaxes where the account is the To or From account. Each source honours the optional excludeDocumentId. The charge and tax queries filter only on the parent Document's DocumentDate. They never check whether that Document is deleted, so a soft-deleted voucher still contributes its charge and tax amounts as debit or credit lines. The document loop above these queries probably already skips deleted documents, but its filter still needs a look to confirm.

My fix adds a !Document.IsDeleted condition to both the charge and the tax Where clauses. It goes through the navigation property, so it stays in the translated query, and the rest of the predicate and the projection stay as they are. I prefer this to filtering after ToListAsync because it keeps deleted rows from being loaded at all. A test should soft-delete a document that carries both a party charge and a tax for the account, then assert that the opening balance before a later date leaves out both amounts, while the same document, once undeleted, still counts.